A cannonball that hits a ship or island stops so its hit animation can play. Once it is stopped, it also counts as falling into the water, so the splash sound plays after the impact sound. A shot that hits something should never splash.

Right now Bullet.Update treats any shot whose velocity magnitude drops below 1 as landing in the water. It plays the splash and sets IsDestroyed so the splash happens only once. On a hit, Animation_BulletExplosion.PlayAnimation zeroes the rigidbody velocity so the hit animation stays at the impact point. Nothing tells the bullet it was hit, so the next Update sees a stopped, not-yet-destroyed shot and splashes. BulletEnemy has the same gap with its own isDestroyed.

The existing flag already guards against a second splash, so I'll reuse it. I'll make it public with [HideInInspector] so it stays out of the inspector, and have the explosion handler set it right after PlayAnimation. That seems better than checking the animator state or the explosion script from Update. BulletEnemy needs the same change. Tests should check that a player hit, an enemy hit and an island hit produce no SplashSound. A real miss should still splash.